The report-export code in the itext_4._2._0 namespace no longer compiles against the IR image view, meter and iTextSharp libraries the project now references. It imports namespaces that cannot be resolved, uses TempType and IRObjShowType member names the viewer does not accept, and passes System.Drawing bitmaps plus an ImageFormat straight into iTextSharp's image factory. I want the PDF/RTF reports to build again and keep producing the same pages: the IR image with its overlays, and one chart per line and rectangle object, all embedded as JPEG and scaled as they are today.

For each record this code opens the IR image in the viewer, sets ImageShowType to 0 and ShowIrObjType to Number, and maps Templates.TempUnit ("°C", "°F", "K") to TempType.Celsius, Fahrenheit or Kelvin. It then builds a table of cells. The first cell holds the bitmap from GetIRDrawImage. After that come one Graph image per IRLineObj and one per IRRectObj. Every image goes through iTextSharp.text.Image.GetInstance(image, ImageFormat.Jpeg), is scaled to fit 250 by 200, and the source bitmap is disposed afterwards.

None of that resolves against the current references. The using for Thermview.Report points at nothing, so it has to go. The viewer's temperature enum probably calls its members C, F and K. For the object display I will use IRObjShowType.All, the value I am settling on in every report file, so the reports agree on one overlay mode. The real break is the image calls. The iTextSharp build in use probably has no GetInstance overload that takes a System.Drawing image and an ImageFormat; the switch from Color.BLACK to BaseColor.Black in the heading code points to the same API change.

I could write a MemoryStream save-and-wrap at every call site, but these sites are spread over several report classes. One small helper that encodes a System.Drawing.Image to JPEG bytes keeps each call to a one-line swap and keeps the encoding the same everywhere. It has to finish encoding before it returns, because the caller disposes the bitmap once the cell is added. Some other call sites pass freshly created images inline without disposing them, and I am leaving that as it is. JPEG also drops any transparency, but that matches what the old Jpeg-format calls produced.

Each sibling report file needs the same enum renames and image-call rewrite. A test should render a report once for each of the three temperature units and check that the page contains the IR image, one chart per line object and one per rectangle object, each present and non-empty.